In ParseTrade, the local variable that holds the value read from the Symbol column is named `act`, which doesn't say what it contains and makes the trade-construction code harder to follow. Rename it so the name matches its contents, with no change in behaviour.

ParseTrade reads the ticker from the Symbol column into a local named `act`. It then passes that local as the second argument to the Statement.Trade constructor, right after dateTime. The name is unclear and does not match the column it comes from, so anyone reading the constructor call has to trace back to find out what `act` holds. I'll rename it to `symbol`, which matches ColumnNames.Symbol and the role the value plays in the trade.

The variable is used where it is declared and in the constructor call, and I'll update both. I still need to check the part of the method between them for any other uses of `act`. I also need to make sure no existing local in that method is already named `symbol`, since a clash would stop the code from compiling. Nothing else changes. Behaviour is identical, so the existing parsing tests are enough: a parsed trade should still carry the Symbol column's value as its symbol.